This form fills lblTotal and adjusts a time string through single-use temporaries like scr, tsc and newStr that add noise without meaning. Tidy this, and the same pattern in neighbouring settings forms, so the code reads directly while displayed text and behavior stay exactly the same.

When gScoreDetail is set, the load logic widens the form and writes either gScore or gTotalScore into lblTotal with the "0.0" format. Each value first goes into a local (scr, tsc) that is used once. Further down, the adjusted time text is built into newStr and only then copied back into text. None of these locals carries meaning the expression lacks, so I'm inlining them: format the field directly and assign the rebuilt substring straight to text. I'm not reworking the substring logic itself. As the existing comment says, sec1 formatted with "00" keeps two digits, and a sum of 100 or more makes the text one character longer. That behavior is deliberately left untouched.

The monitor-setting and network-setting forms get the same treatment in the same pass. Their numbered temporaries become inlined expressions or clearer names like dpi and mmPerPixel, redundant double casts go, and a non-short-circuit | becomes ||. That swap is harmless because both operands are plain flag reads. A test should pin that lblTotal shows identical "0.0"-formatted text in both branches. It should also confirm that the rebuilt time string matches the previous output, including the three-digit case.